After the fantastic race popup flow finishes, the panel's count refresh can run off the thread that raised the click. The refresh touches UI state, so it needs to resume on the original thread, where the view can be updated reliably after the popup closes.

Right now `Clicked` fires the indicator event and then awaits `_flowCoordinator.ExecuteFlow` with `ConfigureAwait(false)`. The comment beside it admits the refresh can then land on a different thread. Because `GetChild<FantasticRacePanelSubController>().UpdateView()` runs after the await, it can be called from a thread-pool continuation and not from the thread that handled the click. For a view update that is probably wrong and may fail or misbehave depending on the UI framework. The refresh itself has to stay after the flow, because the count can change while the popup is open.

The simplest fix is to drop `ConfigureAwait(false)` so the continuation resumes on the captured synchronization context, and to reword the comment to match. I'd rather do that than marshal `UpdateView` back by hand. One caveat still needs a look: if the click is ever raised where there is no synchronization context, capturing changes nothing. A test should check that `UpdateView` runs on the clicking thread once `ExecuteFlow` completes asynchronously.